When a skin is loaded from a path written with forward slashes, such as "/skins/blue.skn", its images are not found beside the skin file. The folder part of such a path is lost, and images are looked up by bare file name instead. Skins should load their images correctly whether the path uses backslashes or forward slashes.

Trim_Filepath scans backwards from the last character of the skin path. It stops at the first backslash and returns everything up to and including it. If it never finds one, it returns "", and images are then looked up by bare file name. A path like "/skins/blue.skn" has no backslash, so the folder is dropped and the images resolve relative to the working directory. The new test fixture builds its folder from Path.GetTempPath() with a trailing "/", so that case is real. The fix is to treat either separator as the end of the folder part. A Like "[\/]" character-class match keeps the single Mid comparison and avoids adding a second one.

Because the scan runs backwards, a mixed path like "C:\a/b.skn" still cuts at whichever separator comes last. The doc comment needs updating to mention the slash. A test should load a skin from a slash-separated folder and check that the images come from that folder.